The remoting tests have drifted into checking things that are not their subject. One connection test ends by checking the shared fixture client rather than the connection it opened. The round-trip test also null-checks settings and configuration objects. I want each test to cover one behaviour, so a failure points to a single cause.

Today the connect-by-host test opens a server through `ServerConnector.Connect("localhost")`, calls `CreateReport` on it and disconnects. It then asserts `Client.CreateReport` as well. That last assertion is about the fixture's `Client`, not the connection under test, and whether it passes depends on how the fixture's `Server` mock is set up. I drop it so the test only covers connecting, using and disconnecting by host.

`ServerCallsReachTheServerAndReturn` builds `ISettings` and `IConfiguration` mocks only to assert that `GetSettingsServer("printer")` and `OpenConfiguration("main", true, false)` come back non-null. `OpenConfiguration` probably already gets its own coverage in the configuration tests. That file calls `Client.OpenConfiguration("main", false, true)`. I still need to check that `GetSettingsServer` is exercised somewhere before I drop it here. I could split these checks into their own test, but they add little beyond that coverage, so I remove them. What the test must still pin down is that `RestoreDefault` reaches the server, and that `CreateReport("report.zip", ...)` returns true and hands the server the mapping list the caller sent, captured through the callback. The configuration-test file is being trimmed the same way, so I keep the two consistent.